In the tool strip host for the TrackBar, the subscribe and unsubscribe overrides cast the hosted control into a local with the cryptic name `tbTmp`. It makes the event wiring harder to read. Give the local a clear, descriptive name, with no change in behaviour.

The overrides `OnSubscribeControlEvents` and `OnUnsubscribeControlEvents` call the base method and then cast `control` to `TrackBar` with `as`. If the cast gives a TrackBar, they hook or unhook `trackBar_ValueChanged` on `ValueChanged`. The subscribe path throws a `NullReferenceException("trackBar")` when the cast fails. The local is called `tbTmp`, which says nothing about what it holds and clashes with the "trackBar" string in that exception. Renaming it to `trackBar` in both methods makes the handler name, the exception text and the variable agree.

The change is purely a rename. The null check, the throw in subscribe, the silent skip in unsubscribe and the handler attached all stay the same. I keep the `as` plus null-check form instead of restructuring, so the change stays minimal. I still need to check that no field or parameter named `trackBar` is in scope in these methods, so the new local does not shadow it or cause a compile conflict. No test changes are needed beyond confirming that ValueChanged still fires the handler after subscribe and no longer does after unsubscribe.